The data log report code still refers to the Side enum by its old upper-case members, such as LEFT, RIGHT, BINAURAL, UNKNOWN and NONE. Elsewhere the enum now uses mixed-case names like Left, Right, Binaural, Undefined and None, so this file no longer matches it. It needs to name the current members again, and the left/right panel split and the binaural or single-side detection should behave as they did before.

This file builds the recommendation sub-reports and works out which side a record belongs to. For each card node it parses haInstrumentID into a Side. A LEFT value puts a RecommendationsPanel in the left sub-report, and anything else goes to the right. GetSide starts from UNKNOWN. It returns BINAURAL when the current node has two hearing-aid children. With one child it parses that child's attribute through EnumUtils.Parse, using NONE as the fallback. All of these names are the old upper-case spellings, which the Side enum probably no longer declares, so this file is one of the places that no longer compiles against it.

The fix is a straight rename to Left, Right, Binaural and None. The old UNKNOWN maps to Undefined, as in the TopazTwo data log code. I considered adding upper-case aliases back to the enum, but that would give each value two names and undo the cleanup, so I'm renaming instead.

One thing needs care. Enum.Parse on the raw attribute value is case-sensitive. If the XML writes "LEFT" while the member is now Left, parsing would throw. I still need to check what haInstrumentID actually holds, and whether EnumUtils.Parse ignores case. The same attribute is already compared against Side.Left elsewhere, which suggests the values match. The shared side-name map and the colour helpers are getting the same rename. A test should check that a left instrument fills the left panel, a right one fills the right panel, two children give Binaural, and an unparsable value gives None.